When Connetti reads a CE64 panel into a new plant, partitions are missing. If I add a partition to area 1 and send it, then close the plant and read the panel again, area 1's partition folder is still empty, while lines and outputs added the same way do come back. Reading should bring back every partition the panel has, just as it does for users, so that a plant read from the panel matches what is actually on it.

In modCE64's read loop, each partition is looked up in CentraleXScarico.Partizioni by its "Pnn" key, and ScaricaPartizione is called only when obj3.Assegnata is True. That flag lives on the plant being built by the read. That plant is new, so none of its partitions is assigned yet. As a result the condition never holds and no partition is ever asked from the panel. Only the partition's own record on the panel can say whether it is assigned. So the local flag cannot decide whether to ask.

The same check appears twice, once in the pass that writes to Partizione.dat and once in the pass that writes to NNomeFile. Both need the same fix. I'll ask every partition, as the users already are, and keep a guard only against the lookup returning Nothing. That avoids a null dereference if a key is missing from the model's collection. I could try to pre-mark partitions as assigned before the read, but nothing local knows which ones are. The record that comes back is the source of truth. Whether the parsing of those records sets the assigned state correctly probably still needs a look.

The test should extend the existing round trip in PanelExchangeTests. On the first connect, after adding a line, it opens the popup on area 1's partition folder (PA01) and adds a partition. On each connect it asserts that PA01's node count is Math.Min(i - 1, 1), the same as LA01 and OA01. That count is empty on the first, blank read and holds the one partition after File, Chiudi and the read back.